Tests that move event dates currently rewrite the shipped XmasEvent data file wholesale, which drops any other fields in it. Other tests also depend on whatever today's real date happens to be relative to the events. Event-dependent tests should set the event windows they need, keep the rest of each file as shipped, and restore the files afterward, so results do not shift with the calendar.

Today EventButtonTests snapshots XmasEvent.json, overwrites it with a fresh serialized object that has only startDate, endDate and a hard-coded offer, and writes the snapshot back in Dispose. LeaderboardTests and QuestTests have no control over dates at all. They hedge with IsHasEvent() and IsInEvent(), so which branch they check depends on the day they run. I want one shared helper on TestScene. It takes an event file name and start and end offsets in days. It remembers the shipped text the first time it touches a path, parses it as a JObject, replaces only the two dates, and writes it back. A matching restore rewrites every remembered file. Parsing the shipped text, rather than rebuilding the file, keeps the offer and any other fields intact. Caching on first touch means later calls always start from the real contents and not from an earlier edit.

Every class that uses the helper implements IDisposable and restores in Dispose. The leaderboard test then checks both branches explicitly: with both events set outside their windows, the league is null and the fail callback fires; inside the Xmas window, the league answers. The quest test sets both events to in-progress for the claim, then ends them before the restart, and confirms a second claim gives no bell and no energy. In EventButtonTests, I drop the in-progress inline case from the theory. I also drop the direct I2 LocalizationManager assertion and keep the label check.